The tile cell size of 160 by 146 is written as literal numbers in many places: multi-tile positioning, static tile position helpers, icon offsets, tutorial pointers and holes, world-position conversion, and grid sizing. Changing the tile art size would mean hunting down every copy and keeping them in sync. The cell size should be defined in one place and used everywhere.

In MultiTile, getLinePos, getGraphicsPos and getGraphicsPos3 each compute the cell centre as (x + 0.5) * 160 and (y + 0.5) * 146, then add _ColliderCenterOffset. SuperGrumpyTile overrides the same three methods with the same arithmetic. It and BossTile also build _ColliderCenterOffset from the same two literals. The same pair turns up in Tile's static position helpers, TileGraphics._IconOffset, TutorialModule, GameConnect.GetWorldPosition and GridRectangular's screen size. If one copy drifts, colliders, lines and sprites will fall out of alignment with each other. I will replace the literals with the TILE_GRAPHIC_WIDTH and TILE_GRAPHIC_HEIGHT constants on TileBase. MultiTile inherits from Tile, so it can use them unqualified. Classes outside the hierarchy must write TileBase.TILE_GRAPHIC_WIDTH in full.

I considered routing MultiTile's methods through Tile.getGraphicsPosStatic and adding the offset on top. I am leaving the expressions inline to keep the change mechanical. Some spots still hard-code half-sizes, such as TutorialModule's off vector of (-80, -73), so they may need a look. GameConnect uses TILE_GRAPHIC_SIZE_H and TILE_GRAPHIC_SIZE_V for its half-cell terms, and I should confirm those actually hold 80 and 73. A test should check that getGraphicsPos(2, 1) on a 2x2 MultiTile still gives (480, 292), the cell centre (400, 219) plus the offset (80, 73), so the numbers stay exactly the same.